Removing a matching mass from a matching mass list has no effect: the entry is still there afterwards. Comparing two lists is also unreliable. Lists with the same attribute names and values, or with equivalent masses, can be reported as equal before all entries have been checked. This gives wrong ordering and wrong equality results. Removal should really remove the entry, and comparison should look at every entry by value.

The `Remove(MatchingMass value)` method passes the object itself to `_hash.Remove`. `Contains(string name)` suggests `_hash` is keyed by name, so removing by the object matches no key and quietly does nothing. Passing `value.Name` fixes it. Building a reverse lookup over the values would be heavier for no gain. The comparison method has a related problem. Its keys and values come out of untyped collections as `object`, so `!=` compares references. Two equal strings that are separate instances count as different, and separately boxed ints always count as different. The code then returns `CompareTo`, which gives 0, and the loop stops before reaching the entries that actually differ.

I am switching the key and attribute checks to `Equals`, so only a real difference in value ends the loop early. For the masses, distinct `MatchingMass` objects can still compare as equal, so I keep the cheap reference check and also require `CompareTo` to be non-zero before returning. Equal masses then let the loop continue. Tests should cover three things. Remove must make `Contains(name)` false. Two separately built lists with identical contents must compare to 0. Lists that differ only in a later attribute or mass must not compare to 0.